When the application exits, it should remove the table locks the current user still holds. Today this cleanup only works when the profile name matches the Windows login name. Under any other profile, stale lock files stay behind and block other planners. Every lock held under the current profile should be cleared.

RemoveAllMyTableLockings walks the lock folder and opens each file. It reads the first line and treats the file as mine when that line equals Environment.UserName. SetTableLocking, per the existing doc comment and the test that checks the first line of the written file, puts SchedMainManager.CurrentProfile there instead. So the writer and the cleanup use different identities, and they only agree when the profile happens to be named after the login. The fix is to compare against SchedMainManager.CurrentProfile, since that is what the writer stores. I also need to correct the summary comment, which currently documents the mismatch.

Lock files written earlier with the Windows name under a different profile will no longer be matched. That is probably acceptable, because the writer never produced such files. The test should switch CurrentProfile to a name unlike the login, such as "planer", set a lock, and call RemoveAllMyTableLockings. It should then restore the profile and assert the folder is empty.